The drop-down interface does nothing usable. Opening it, closing it, or picking a row throws a not-implemented exception, so any screen that relies on it breaks as soon as it is used. Clicking the selection item should toggle the list open and closed. Clicking a row of the list should show that row's text on the selection item and then close the list.

Right now UiDropDown only fetches the UiDropDownMenu on the same GameObject in Initialize. OpenDropDown, CloseDropDown and ProcessDropDownSelection all throw NotImplementedException. Nothing routes clicks to them either, so the class has no behaviour. I need to keep track of whether the list is open and find the item that shows the current choice. I look that item up once in Initialize by the name "Selection", next to where the menu is fetched. Open and close set the flag and change the menu's visibility through SetVisibility. Selection copies the clicked item's text onto the selection item and closes the list.

For routing, I override ProcessClicked and call the base first. A click on the selection item toggles the list based on the flag. A click on an item whose pInterface is the drop-down menu counts as a row selection. Telling the two apart by item identity and owning interface avoids depending on row names, since rows may be generated. The methods stay virtual so subclasses can react to a selection. A missing menu or a missing "Selection" item must not throw, so both are null-checked, and so is the clicked item. A test should pin down three things: toggling on repeated selection clicks, the row's text landing on the selection item, and the list closing after a pick. Whether the menu's rows actually deliver their clicks to this interface probably still needs a look.